In the upload action, the local variable holding each uploaded file's name is called as if it held an MD5 hash. It only holds the client-supplied name, trimmed of quotes and passed through EnsureCorrectFilename. Readers are misled into thinking files are stored under hashed names. The variable should be renamed to match what it holds, with no change in behaviour.

For each file in the upload loop, the action parses the name from ContentDisposition, trims the double quotes, and runs it through EnsureCorrectFilename. The result is stored in filenamemd5. That value builds the target path through GetPathAndFilename, opened with FileMode.CreateNew. It also feeds GetExtension for slides.Path and is saved as slides.DosyaAdi. Nothing here hashes anything, so the md5 suffix is wrong. It suggests names are anonymised or collision-proof, and they are not: a repeated name still reaches CreateNew unchanged.

I'll rename the variable so it says the value is the corrected filename, and touch nothing else. The other path would be to actually compute an MD5 name. That would change the stored filenames and DosyaAdi values, and the existing Slides records and anything that resolves files by name would probably need a look, so it is out of scope. The rename is purely local, including the reset to null at the end of the loop, so no other code is affected. Existing upload tests should still show the same path, DosyaAdi, Path and Turu values.